When a cat finishes the last of a water bowl, the bowl turns to the empty sprite but still can't be moved the way other unfilled bowls can. An emptied bowl should become movable again, so the player can pick it up and refill it.

When the cat drinks, the code checks the bowl's sprite. A half-empty water bowl is set to emptyWaterBowl and nothing else happens, so the MoveUnfilled component on the bowl's parent stays disabled. I'll enable it in that branch through destination.parent.gameObject, because the sprite renderer sits on a child. This assumes every water bowl parent carries a MoveUnfilled component; that still needs a check, or GetComponent will return null. The CatMovementTest copy has the same branch and needs the same fix. CatTests should assert that the component is enabled after the cat empties the bowl.

While I'm in here, the closest-bowl search seeds its minimum with the distance to filledBowls[0]. That works, but starting from float.MaxValue is clearer, and the loop still picks the nearest bowl whatever order the list is in. I'll change it in both classes.